When the setup countdown runs out and the player answers the "Time is up! The game will begin now." message right away, the game scene loads twice: once from the dialog and again from the one-second timer. The game should begin exactly once, whichever path triggers it, so the music and scene setup are not repeated.

Today, when time runs out in SetupBoardScene, two things are armed. MessageBox.Inform calls GameScene.Load from its callback, and Future.Schedule calls GameScene.Load again after one second. The comment admits both paths call it. If the player clicks Yes before the timer fires, the first load replaces the setup scene, and the timer still fires and loads GameScene a second time. That should show as the "Music plays gameSong" sound being printed twice. The simplest guard is to have the scheduled callback check `if (this)`, so it does nothing once the setup scene object is destroyed. A shared "already loaded" flag would also work, but relying on Unity's destroyed-object check keeps the timer tied to the scene's lifetime. The dialog path probably needs no guard, because it only fires while the box is up. I'm not certain of that, and it needs a check.

The existing countdown test only covered the timer path. I'll run the test body twice: once clicking Yes right after the message appears, and once without. Each time I'll let extra frames pass (90) after GameScene shows, then assert that exactly one "[sound] Music plays gameSong" line was printed. The rest of the test, Bob getting ready and the opponent's soldier appearing, then runs on the last game.